Loading an asset asynchronously from an asset bundle does not actually go through the bundle. The async branch of the bundle loader falls back to the ordinary resource async path, so bundled assets marked as async-loaded may never resolve correctly. Finished async requests are also left behind as null entries in the request table instead of being cleaned up. Async bundle loads should be polled through the bundle itself, returning the asset once it is ready.

In the bundle-loading method, when `resource_id.IsLoadedAsync` is true, the code builds `path_modified` and then hands off to `load_async<T>`. That function works off `s_requests`, a dictionary of `ResourceRequest`, so it probably issues a plain Resources async load rather than asking `asset_bundle` for the asset. I'll keep a separate static dictionary of `AssetBundleRequest` keyed by `path_modified`. On each call I look up an existing request, start `asset_bundle.LoadAssetAsync<T>` if none exists, and when `isDone` is true I remove the entry and return `bundle_request.asset as T`. Until then `asset` stays unassigned for this call, which matches the polling style of the existing async path. I'm not reusing `s_requests` because it holds a different request type.

In `load_async`, completed requests are set to null instead of removed. A later `TryGetValue` would then find a null entry, which is probably what the code above it mishandles, so I'll call `Remove` there too. I should check whether `flush()` needs to clear the new dictionary. A test should poll a bundled async asset until it returns non-null, then load it again so that a fresh request starts.